The test host's starting items are a hammer and a handful of materials, but no trinket at all. Relic and boss-progression features that involve trinkets such as a bronze stamina trinket cannot be exercised in tests without one. The host's starting inventory should include a trinket.

At present the host builds a PieceTable from the registered pieces and attaches it to the hammer. It then starts the item list with only the hammer and appends materials through the Item helper: Coins at 999 and the others at 50. Nothing of type Trinket exists, so any code path that looks up or equips a trinket has nothing to find. That probably matters for the new relics and boss-progression test, which names "Ullr's Trinket (6h protection)".

The simplest fix is to add a trinket when the list is first built, using the same Item helper with ItemDrop.ItemData.ItemType.Trinket and a stack of 1. I put it right after the hammer rather than in the materials loop, because that loop gives every entry the Material type and a stack of 50 or 999. I still need to check that Item sets the item type and its maximum stack from its arguments. A test should confirm that the Boss Progression page shows the trinket entry.